The IPD-IED-IDF Clearance Report is sent to the printer resolved under the "MASTER" key for the IPD labels printer setting. It should go to the "LPLASMAS" printer instead, so that clearance reports print where the staff who use them expect to find them.

Today the clearance report path fills a local report with the product-type parameter and the IPDClearanceReportDataTable data source. It then calls PrintReport.Print with a printer from ipdReportPrinter(SettingName.PrinterIPDLabels, "MASTER"). The copy count comes from IPDParameters.ClearanceReportPrintCopies, followed by the two trailing booleans. The only thing wrong is the second argument to ipdReportPrinter. It selects the "MASTER" entry, so the report goes to the wrong device.

The fix is to pass "LPLASMAS" as that key and leave the setting name, the copy count and the flags unchanged. Other reports in this class probably call ipdReportPrinter with their own keys, so I am changing only this call. I still need to check that an "LPLASMAS" entry exists under PrinterIPDLabels in the configured settings. If it does not, how ipdReportPrinter handles a missing key decides what happens. A test should confirm that the clearance report resolves its printer with the "LPLASMAS" key.